The local variables in the trap's SpringSub method have generic names (num, flag, battleLogEntry_DamageTaken) that make the method hard to read. Anyone maintaining the trap logic has to trace each variable back to see what it holds. I want these locals to have descriptive names: the base trap damage, whether this is the first successful hit, and the battle log entry. Behaviour must stay exactly the same.

SpringSub reads the TrapMeleeDamage stat into a float called num and plays the spring sound. If the pawn is null or downed, it returns. Otherwise it loops Def.numberOfHits times. Each iteration rolls Def.chancePerHit and, on success, scales num by a random pick from Def.damageMultiplierRange, chooses a random non-missing bottom-height part, and applies damage. A bool called flag makes only the first landed hit create a BattleLogEntry_DamageTaken, add it to the battle log and tie the damage result to it. The names say nothing about their purpose, so the first-hit logging rule is easy to miss.

The plan is a straight rename: num becomes damage, flag becomes firstHit, and the log entry becomes logEntry. These are all locals inside one method, so no callers, fields or other files are affected. I considered restructuring instead, for example logging based on the loop index. That would change behaviour when the first iteration misses its chance roll, because the log has to attach to the first hit that actually lands, not the first iteration. So the bool stays.

The edge case to keep in mind is exactly that: firstHit must only flip inside the chance branch. Nothing observable changes. If there is a test, it should assert that only one log entry is created per spring even when early rolls miss, and that damage still scales from the stat value.